Several calls on the club challenge detail screen pass named arguments that do not match the parameter names of the methods they call. These include the group member fetch, the result leaderboard's SetData and the locked-goals lookup. Because of this the UI code does not build. The same mismatch appears in other social and detail screens. The calls should bind to the current signatures by the right names so the project compiles again. Runtime behaviour must stay as before: same member count and offset, full leaderboard, club highlighting only when qualified, and cancellation still honoured.

Right now the challenge detail screen calls socialManager.GetGroupMembersAsync and clubChallengeManager.GetUserLockedGoalsAsync with a named cancellationToken argument. It calls resultLeaderboardWidget.SetData with isFullRanking and clubDetailData. C# resolves named arguments strictly by parameter name, so if the callees now name these parameters differently, each of these calls is a compile error. That is probably the case, given the matching renames elsewhere. The cancellation parameter looks like it is called ct throughout the social and club challenge managers. The leaderboard widget probably takes showAllColumns and userClub.

I'll keep the calls named rather than switch them to positional. The names document intent at the call site, especially for a bare true. Positional arguments could also land silently in the wrong slot if optional parameters sit between them. The values themselves stay the same. The member fetch still asks for MembersCount members from offset 0. The leaderboard still gets true and receives clubDetailData only when HasQualifiedForRidingPhase holds, and null otherwise. The token is still forwarded.

The edge case is meaning, not syntax. A rename can also change what a flag means, as with the toast elsewhere, where duplicate: true has to become hideDuplicates: false. So I need to check that showAllColumns really covers what isFullRanking meant, and that userClub is the highlight target. The other call sites in the social, community and club screens need the same treatment. The real test is that the project compiles. Beyond that, the finished-challenge view should still show the full leaderboard and highlight the club only when it qualified.